Several properties in the beam view classes, such as onStoppedEditing, MarkerType, supportColor, selectedLoadColor and largeReadonly, have public getters that appear to have no readers. I want them made write-only, so the public surface shows what is actually used and stays easier to reason about.

Today onStoppedEditing exposes both a getter returning _onStoppedEditing and a setter marked NoInlining. The callback is probably only ever assigned from outside and invoked internally through the backing field, so the getter is dead surface. Neighbouring properties in the same class already follow this pattern: enableFlipSignButton and displayNegativeSign are write-only. The same situation probably holds for MarkerType in the load view class and for supportColor, selectedLoadColor and largeReadonly in the style class. I'll drop only the getters and leave each setter, including any NoInlining attribute, unchanged.

Before removing anything, I still need to search the project for reads of each property. That includes reads from other assemblies, data binding or reflection, because removing a getter breaks compilation only for direct reads, not for reflective ones. Internal uses must go through the fields _onStoppedEditing, _markerType, _supportColor, _selectedLoadColor and _largeReadonly. A build, plus a test that assigns onStoppedEditing and checks the callback fires when editing stops, pins down that behaviour is unchanged.